The spectrum window has two problems. When it is freshly opened, clicking Evaluate (and probably OLD and 3D) fails or draws nothing until CLEAN has been pressed by hand. Selecting the Y or Z time trace also scales it with the X channel's gain, so a strong Y or Z signal comes out far too large or far too small. Opening the window and evaluating straight away should work, and each axis should be drawn with its own gain.

Form_Spettro_Load starts by setting up Chart_centrale but never builds series 1 to 32. Those series only come from Button3_Click, the CLEAN button, and the Evaluate, OLD and 3D handlers index into them. So a freshly opened window breaks until the user presses CLEAN. I could guard each handler, but calling Button3_Click(sender, e) at the very start of Load is simpler: it fixes every entry point at once and keeps one place that builds the series.

The radio-button handlers have a copy-paste error. The Y and Z branches call auto_gain_x even though they plot Table(1, n) and Table(2, n). They should call auto_gain_y and auto_gain_z. I still need to check that those routines exist with the same signature as auto_gain_x. For tests, I want a sine on X only, so that Evaluate on a new form peaks at its frequency within one bin (Fs/N_samples). I also want a weak X signal with a strong Y and Z, and I expect the Y and Z traces to reach a similar peak rather than being scaled by X's gain.